In plan view, the base plate weld drawing for excavation connections gets the wrong argument from the connection's catalog. Each of the three places that draw these welds (the return-active waler/strut case, the strut-tag case and the elevation-matched waler case) passes a display length field where the drawer expects the catalog's path. As a result the welds may be resolved or drawn from the wrong data. All three calls should pass the catalog path so that plan drawings show the correct base plate welds.

Right now the plan drawing module calls ConnectionLayout.ConnectionDrawer.DrawBasePlateWelds in three branches. Each call passes ExcavationConnection.Catalog.Plan_Cut_length_ConnectionDisplay2 as the argument after plotylocation. Every other argument lines up with what the drawer needs: the connection, the showText flag, graphics, Plan_Ref_pa, the plot locations, ShowVertically_Infill, the stage and AllSectionsReset. The one that is off is this catalog member. It looks like a cut-length display value, but that parameter probably expects the catalog's path. I still need to look at the DrawBasePlateWelds signature to confirm the parameter's meaning and type.

The fix is to pass ExcavationConnection.Catalog.Path in all three branches. The same kind of correction is being made in the support drawing code, where DrawStrutSupport now receives PileModel.Path in place of PileModel.f. So the pattern is consistent: drawers take a path from the model or catalog. I could try converting or reinterpreting the display length inside the drawer, but that would hide the mismatch instead of fixing it at the callers. I am leaving the surrounding conditions unchanged: the ReturnIsActive/IsActive check, the STRUT_TAG_TYPE comparison and the VAL_IsWithinTolerance elevation test.

Edge cases: Catalog.Path may be empty or unset for some connections, and I should check how the drawer behaves in that case. I also need to search for any other DrawBasePlateWelds callers that still pass the display field. A test should draw a plan with a connection in each of the three branches and check that the drawer receives the catalog path and renders the expected welds. It should also check that connections which fail the stage, tag or tolerance gates still draw nothing.